When the object that showed a floating GUI element (an arrow, for example) is destroyed without hiding it first, the element stays registered and on screen. The periodic cleanup should notice destroyed owners and hide their elements, the same way it already handles destroyed targets.

`CheckUnused` walks a snapshot of `Spawns` and drops any entry whose `Key == null`. The key is probably typed as plain `object`. If so, that comparison is a reference check, and it never matches a destroyed GameObject, because Unity's overloaded null equality only applies through a `UnityEngine.Object` reference. So destroyed owners are never found. Even when an entry does match, only the `Spawns` entry is removed. Nothing hides the element or clears the `Shown` bookkeeping for its target.

I'll test the key with `is UnityEngine.Object`, cast it, and compare it to null so Unity's destroyed check applies. Keys that aren't Unity objects are skipped, since they can't be destroyed that way. For a dead owner I'll call `Hide(key, entry.Value.Target, entry.Value)` rather than removing the entry by hand, so teardown goes through one path. Looping over the snapshot keeps this safe while `Hide` changes `Spawns`, and the `Shown` loop takes its own snapshot afterwards. I still need to check that `Hide` copes with a destroyed owner. The test should show an arrow from an owner to `cottage`, `DestroyImmediate` the owner, run `CheckUnused`, and assert that `DoesExists(owner)` is false.